On Mono, a text that spans several auto-size columns of a table layout panel is cut off. In the identification area, the DTM description and manufacturer texts do not fit inside their panel and are narrower than their written text. The table should ask for enough width that every such text stays inside its panel and shows in full.

Our TableLayoutPanel subclass takes its preferred size from the base WinForms/Mono implementation unchanged. On Mono, the widths of the auto-size columns are worked out without the controls that span more than one column. So a static text spanning up to the last column adds nothing to the table's preferred width, and its parent gives it too little room. I could try to fix the column sizing itself, but that means re-implementing the layout engine. It is simpler to override GetPreferredSize. I keep the base size and widen it where needed.

For each visible, auto-sized control whose column span is greater than one, I take the current widths of the columns to its left. GetColumnWidths can return null, so I treat that as no columns. To that I add the control's own preferred width, its horizontal margin, the panel's padding and the non-client border width from SizeFromClientSize. The table's width becomes the larger of this sum and the base width. The last column then gets whatever room the table has beyond its other columns. Hidden and fixed-size controls are skipped. Height stays as the base computes it. The test should check that each identification text lies inside its parent's client rectangle and is at least as wide as TextRenderer measures its text.